The sampling method in LiveTelemetrySampler builds a LiveTelemetry snapshot into a local variable `t` and then returns it on the next line. The temporary adds nothing. Please tidy it up so the method simply returns the snapshot. Behavior must stay exactly the same.

Right now the method calls SampleGpu and SampleNet, fills a LiveTelemetry object initializer into a local `t`, and returns `t` straight away. Nothing reads or changes `t` in between, so the local is just noise. Returning the object initializer expression directly reads more cleanly and matches the intent that the method is a pure build-and-hand-back of one snapshot. Evaluation order inside the initializer stays the same. That includes the `??=` caching of `_cpuName` through QueryWmi and the ConnectionLine choice between the "{netType} · {netStatus}" format and "No connection". So observable behavior does not change.

Nothing else in the file refers to `t`, because it is scoped to this method. I don't expect callers to need any change. No new test is strictly needed. If a test exists, it should still pin down that the fields come out the same: CpuName is queried only once across repeated samples, and ConnectionLine follows netUp.